The external viewer's page tests only partly reflect how the viewer behaves now. The page bar and camera panel sit in a management panel that logged-in users have to open before they can use them. Three behaviours have no coverage at all. A page dragged to a new place in the page bar should keep that place once saved to the document server. A visitor should get neither the page bar nor the annotation tool. The "previous camera" control in the minimal menu should step back through a page's cameras. These tests should exercise the real UI paths.

The page tests log in, call OnClickAdd on the InstantBarViewExternalViewer and use the camera panel straight away. The management panel now probably starts hidden and is remembered for the next start; the new menus test suggests this. If so, those controls are not reliably usable until the panel is shown. So the add/rename/delete test and the camera test each open the management panel first through the test helper. The visitor test does not, because a visitor should not get that panel's contents at all.

The largest gap is reordering. The bar exposes UpdatePlacementInstantElementInList, which the drag-and-drop ends in, and nothing checks that a reorder survives a save. I publish the millimetre cube to get a model id of my own, add pages until three are saved, and record the saved order. Then I move element 3 before element 2. The bar's element numbers start at 1 while Page is zero-based, which is easy to get wrong, so a comment in the test is worth it. The current page was the last one (Page == 2). After the move it should be Page == 1, because the selection follows the dragged page rather than staying on its old slot. After OnClickSaveCurrentInstant, the saved order must become first, third, second. I compare with SequenceEqual inside Play.Until, because saving is asynchronous.

For the visitor, the test keeps checking that the page bar is absent. It replaces the check that nothing is saved with one a visitor can actually notice: opening the tools menu leaves _annotationTabsToggle inactive. Annotations belong to logged-in users, so this guards the same boundary from the UI side. It also means the visitor test no longer depends on the SavedPages helper.

In the camera test, the side view was set by calling CameraManager.SideView("5") directly, then waiting with Play.Until(() => false, 200). That wait is really a fixed delay dressed up as a condition. I drive the view through the header menu's OnClickSubPanelFace(2) instead, so the button a user presses is what gets tested, and I wait with EngineHost.RunFrames(200), which says what it means. The check that the saved camera position matches CameraManager's relative position stays as it is.

I also add the previous-camera step. The newly added camera sits at index `before` and is the current one after saving. Calling OnClikcOpenPreviousCamera on the minimal settings menu should leave ModelSceneCamera.m_cameraPositionIndex at before - 1. The method name's spelling is odd, but the test has to call it as it stands. One edge case: if the page had no cameras, `before` would be 0 and "previous" would either wrap or stay put. The test assumes the default page already has at least one camera, and probably should, since the count is read from the live page.

Other test files change alongside this one for the same reasons. The helpers ShowManagementPanel and PublishMillimetreCube, and the SavedPages overload that takes an id, need to exist on Play. A new menus test covers the management panel's persistence and the switch between the minimal and full menus. Together the tests should pin down the reorder persisting in the right order, the current page moving with the dragged page, the visitor's missing tools, and stepping back by one camera.